Several toolbar buttons in the main window do nothing when clicked: "create BAT", "import names from text", "import names from Excel", and the table-rename export and import. The list's right-click "import names" menu also has no sub-entries. Users expect these buttons to work: writing a batch rename script, pulling new names from a text or Excel file, and round-tripping names through a spreadsheet. The buttons should perform their actions. The context menu should offer "文本(*.txt *.bat)" and "Excel(.xlsx .xls)" entries that import names the same way as the toolbar buttons.

Right now the Click handlers for btnCreateBAT, btnImportNames_FromText, btnImportNames_FromExcel, btnTableRename_Export and btnTableRename_Import are attached, but each lambda body is a single commented-out call marked with a "//wait:" prefix. So the buttons respond to clicks and do nothing. They were parked until Edit.CreateBAT, Edit.ImportNames.FromText/FromExcel and Tool.TableRename.FileModel existed. CreateBAT, FromExcel and TableRename.FileModel now exist as classes with static Main.Save, Main.Import and Main.Export methods whose signatures match the commented calls. Beyond the two-argument call, FromExcel also passes a list of names to FromText.Main.Import. So the fix here is mostly to uncomment those calls as they stand, passing this.listView and this._dataTable, and ref this._dataTable where the importer replaces the table. That ref on a field inside a lambda is fine because the lambda captures this.

cMenu_ImportNames currently has no dropdown items. I will add two, labelled "文本(*.txt *.bat)" and "Excel(.xlsx .xls)", each with an inline lambda calling the same importer as the matching toolbar button. The form wiring in the other changed file uses named handlers (ImportNames_FromTextHandler and ImportNames_FromExcelHandler). Here the button handlers are already inline lambdas, so I will stay consistent with this file rather than introduce shared methods. Both files need the same set of calls enabled so neither form is left half-wired. Markers for features that still don't exist, such as Tool.RandomSort in the other file, stay as they are.

A check should confirm that each button calls its module and that the context menu has exactly those two entries, each triggering the right import. With an empty list, the modules probably return early through Utils.IsEmptyListView, so clicking should not error.